When a patient card is recharged through the bank service by a way other than the usual one, the recharge is not booked properly. The account balance should rise by the amount, and the prepay record and its payment record should carry that amount and the pay type the caller sent.

ExecCardRecharge seems to handle the usual recharge way well. For the other ways, it probably either fails or writes the payment with a default pay type instead of the one in the request. The fix is to use the caller's pay type on the payment record, not a value fixed by the way. Keying the pay type to the way looks like an option, but it would lose what the caller actually sent. The amount must still go on both the OUT_PREPAY_RECORD row and the linked OUT_PREPAY_PAYMENT_RECORD row, and the PAT_ACCOUNT balance must still be updated. Other branches of the recharge code may make the same assumption and need a look.

The test recharges account 9 with 40 through way "3" with pay type 3 and business number B006. It checks that the status is "1" and that the balance is 90. It also joins the prepay and payment records on OUT_PREPAY_ID, filters on the business number, and expects amount 40, pay type 3 and payment amount 40.